The check that decides whether a candidate's skill proficiency meets the opponent's minimum always compares against the opponent display's first skill. That is wrong whenever the matching skill is the primary's second skill. Candidates can then be accepted or rejected against the wrong threshold, which makes the automation's pass/fail decision unreliable. Each of a candidate's skills (first, second, third) should be compared against the opponent minimum for that same skill. The primary skill maps to the opponent's first slot, and any other skill maps to the second slot.

Today, for each of `x.skillOne`, `skillTwo` and `skillThree`, the predicate finds matching entries in `skillsCurrent` by skill. If any exist, it takes the threshold text from `primary.opponentDisplay.skillOne.minProfTxt` in all three cases. It then returns true when the candidate's `minProfTxt` parsed with `ToInt()` is greater than or equal to that threshold. The lookup of `items1/2/3` only gates whether a threshold exists. It never affects which display slot the threshold comes from, so every skill is compared against the opponent's first slot.

The fix is to pick the slot by skill identity. If the candidate skill equals `primary.primarySkill.skill`, I use `opponentDisplay.skillOne`. Otherwise I use `opponentDisplay.skillTwo`. I could derive the slot from the matched `SkillDisplay` in `items`, but the code doesn't link those entries to display slots. Comparing against `primarySkill` is the direct signal available. The comparison operator, the null guards and the early `return true` stay as they are.

There is an edge case: a skill that is neither the primary skill nor the opponent's second skill still falls through to `skillTwo`. That is probably acceptable only if `skillsCurrent` contains just those two skills, and it still needs a look. If `primary.primarySkill` can be null, the new comparison would throw, so that also needs checking. A test should set up a candidate whose matching skill is the secondary one, with different minimums in the two opponent slots. It should assert that the result follows the second slot's value, and that a primary-skill match still uses the first slot.